Under Mono, a dialog picked in the dialog list of a show sequence entry is never saved to the entry. The row's value only reaches the model when the grid raises RowValidated, and Mono's DataGridView does not raise it. The IDE shows the chosen dialog, but the show entry stays empty. The choice should be taken on Mono just as it is on .NET. A regression test should cover this (issue 13).

The subsection's designer code wires uxDialogList_RowValidated to the grid's RowValidated event. That handler is the only point where a picked row reaches the show entry's Dialogs value. On Mono, RowValidated never fires, so the dialog chosen in the new row's combo box is lost. I could rewrite the commit logic around a different event for every runtime. I would rather keep .NET behaviour exactly as it is and, only when the Mono.Runtime type can be found, also hook RowLeave and CellEndEdit to the same handler. CellEndEdit catches the case where the user picks a value and the edit ends without leaving the row. RowLeave covers leaving the row. Because of this, the handler can run more than once for a single row. It probably has to tolerate that without adding duplicates. I still need to check that, and also how it treats the empty new row.

The test creates a new project, adds a dialog made from the WelcomeDlg template, and adds a ShowSequenceEntity. It shows a ShowSequenceSubsection, moves to the new row of uxDialogList, puts the combo box into edit mode, selects "WelcomeDlg" and ends the edit, then raises idle. It asserts that entry.Dialogs holds exactly one dialog, the same instance the template created. Requiring exactly one entry does not catch double commits from the overlapping events, since the test never leaves the row before it asserts.